The answer-key listing for an exam no longer works now that the exam's lessons are tracked as a lesson list rather than a branch list. It still asks the database for the key's old branch-list link, so loading the key fails, and the exam evaluation cannot score students against booklet keys. The listing should return each key row's lesson link under the current naming, so evaluation runs end to end again.

The answer-key query joins REEL_MASTER_CEVAP_ANAHTARI with REEL_KITAPCIK_CEVAP_ANAHTARI for one @sinavguid. It selects cvpms_sblguid, and the row mapping reads that same column into cvps.cvpms_sdlguid. The entity property already carries the sdl name. The evaluation screen has moved from REEL_SINAV_BRANS_LISTESI to REEL_SINAV_DERS_LISTESI, and it now matches lessons by sdl_sirano and takes each lesson's guid from sdl_guid. So the master key table's column is probably now cvpms_sdlguid. The old name then either breaks the select outright or points at a link that no longer matches the lesson guids the screen compares against.

The fix is to select cvpms_sdlguid and read the row by that name, so the SQL text and the DataRow lookup agree. Aliasing the new column back to the old name would also work, but it would keep the stale branch-list term alive in one spot while everything around it speaks of lessons. I also need to check whether the method that saves the key still writes the old column name. Other queries against this table should get the same check. The JSON that CevapAnahtariListesi returns should not change shape, because the property name stays cvpms_sdlguid. A test should save a key through the module, as the screen does. It should then list the key for that exam and confirm that every row carries the lesson guid it was saved with, with each booklet's question numbers in place. The menu 1125 evaluation test, which scores against booklet B's key, covers the same path from end to end.